Mouse players see "Press here" labels on several menu screens, such as the help pages, level select and map select, but the tests can only drive the game with keyboard states, so nothing checks that clicking those labels goes to the right screen. The level select screen also shows "B to Go Back" to mouse users and offers nothing to click. The test harness should be able to click a spot on screen, and mouse users should get a working back control on level select.

Right now GameDriver's update takes the keyboard state the script yields, passes it with an array of default game pad states, one per game pad, to InputManager.Update, and then updates the state machine. It never supplies a mouse, so a script cannot express a click. I add a Click step that takes a position as a share of the active screen's WindowRect, which fills the back buffer, and turns it into pixels from the rect's origin and size. This keeps tests independent of resolution. The step yields two frames with an empty keyboard: one with the left button pressed, then one with it released, because a button probably fires on release after a press over it.

The mouse state lives in a field that each update writes into InputManager's MouseState before calling InputManager.Update. I use reflection, probably because that property has no public setter, and this avoids changing the game's input API just for tests. I still need to check that Update does not read the real mouse and overwrite the value. After a click the field keeps its last position with the button released. Before any click it is the default state, so earlier keyboard-only tests should behave as before.

The test is a theory. It presses keys to reach a screen, sets the user's InputType to Mouse before the last key, clicks at coordinates, and asserts the resulting screen type. Theory data cannot carry a generic argument, so AssertScreenAfter needs an overload that takes a Type. The level select screen needs a back button at 0.75, 0.925 that mouse users see in place of the back label, with its pressed event hooked up and unhooked along with the other handlers.